When a user connects without an active subscription, the connection compatibility check shows the shell and the map. It then pops up either the "never subscribed" or the "not subscribed" prompt by broadcasting a popup-window message on the event bus. Other parts of the app, such as the app picker in settings, are moving to a dedicated modal dialog service. These subscription prompts should open through that same service, so that modal presentation is consistent and owned by one place rather than by whoever listens to a message.

Today `ConnectionCompatibilityService` handles both subscription failures the same way. It awaits `ShowShellView()`, publishes a `MapRequestMessage`, and then fires `ShowPopupWindowMessage(new NeverSubscribedUserViewModel(...), true)` or the `NotSubscribedUserViewModel` equivalent through `_eventFacade.PublishOnUIThreadAsync`. It does not await the popup; it discards it with `SafeIgnore()` and returns false. So the prompt's presentation depends on some event handler picking up the message and treating the boolean as "modal". The `AppSelectViewModel` is being moved onto the Navigation `IDialogService`'s `ShowModal`, and I want these prompts on the same path.

I'll inject `global::LorbeRel.Application.UIServices.Navigation.Dialog.IDialogService` through the constructor and keep it in a readonly field. I'm using the fully qualified name because "IDialogService" may be ambiguous with another type in scope. That's probably the case, since the other constructor uses the same qualified form. Then both branches call `_dialogService.ShowModal(viewModel).SafeIgnore()`. I deliberately keep the fire-and-forget shape instead of awaiting the modal. The AppSelect picker awaits because it needs the user's pick, but here the compatibility check should return false right away and not hold the connection flow until the user dismisses the prompt. The shell and map ordering stays as it is, so the dialog still opens over a visible shell.

Anything that builds this service by hand needs the extra argument. That means the IoC registration should be checked, along with test fixtures that construct it directly. A test should pin down three things. In the never-subscribed and not-subscribed cases, `ShowModal` receives the matching view model type. The method returns false without waiting for the dialog to complete. And no `ShowPopupWindowMessage` is published any more for these paths.